The code that builds the triangulation input from the boundary arcs names each arc `poly`. The element type is `MeshArc`, though, and the collection is `ArcList`. Anyone reading the point and segment setup has to stop and work out that the `poly` values are single arcs, not polygons. The names should say what the values are, so that the input-building loop is easier to follow and to check. Behaviour, point counts and output must stay exactly the same. This is a readability cleanup only.

Today the point count is a sum over `polyBnds.ArcList` with a lambda parameter called `poly`. Each term is that element's `verticies.Count + 1`. Later the fill loop takes `polyBnds.ArcList[i]` into a local `MeshArc poly`. It writes the first node's x, y and marker `a`, then each inner vertex, into `In.pointlist`, `In.pointattributelist` and `In.pointmarkerlist`, and it sets the segment entries as it goes. The comment above already speaks of "each arc". The name `poly` says something else and suggests a closed polygon. The container `polyBnds` really is the polygon boundary, so the short name probably came from that. Each element, though, is one arc.

I'll rename the lambda parameter and the loop local to `arc`, and update every use: `first.x`, `first.y`, `first.a`, `verticies.Count`, and the indexed `verticies[j]` reads. I'm not renaming `polyBnds`. It does describe the whole polygon boundary, so that name stays. I'm not touching the misspelled `verticies` member either. It belongs to `MeshArc`, and changing it would reach into other code, which is a separate job. The same tidy-up is going on nearby, with clearer names for the quadrangle area variable, the segment initializer and the progress file monitor. This fits with those.

Nothing outside this method should refer to the local or lambda names, so nothing else needs to change. The risk is missing one use, and the compiler would catch that. A test should pin down the unchanged output. For two arcs with 3 and 4 inner vertices, `numberofpoints` should come to 9. The point coordinates, markers and segment indices, including the closing link back to each arc's first point, should be the same as before.